In the generated protobuf reader for LanteTia, the sub-message branches for league, reward and metric put the value they just read into locals with opaque numbered names (val15, val16, val17). This makes the code hard to follow and hard to debug. The locals should be named after the field they fill, and behaviour must stay exactly the same.

Today each of the three cases reads a nested message the same way. It opens the sub-item with ProtoReader.StartSubItem, calls Read on sub, and closes it with EndSubItem. Then it copies sub into a temporary called valNN and assigns that temporary to the matching field on instance, but only if it is not null. The numeric suffix tells a reader nothing, and while debugging it is unclear which field a temp belongs to. I am renaming each temporary to league, reward and metric, matching instance.league, instance.reward and instance.metric. I am not dropping the temporary and testing sub directly, because keeping the same structure keeps the change purely about naming.

The new names must not clash with any other local in the method's scope. They live inside each case's own block, so that should be fine, but I still need to check that no outer local already uses those names. The tokN variables stay as they are. Other generated files probably need the same rename for consistency. A round-trip test should confirm that all three fields still deserialize, and that a missing sub-message leaves the field untouched.